The business singleton and controller are being renamed from the Renvetec names to the Zappiti names. This password-reset form still reads and writes the last typed email through the old singleton name, so it won't build once the rename lands. It should keep sharing the typed address with the sign-in form.

Right now the reset form adds an onValueChanged listener on Email that copies every edit into RenvetecBusiness.Instance.LastTypedEmail. It then sets Email.text from that same property. Because the assignment happens after the listener is attached, restoring the text also writes the value back. The sign-in views use the same pattern with LastTypedEmail and LastTypedPassword, and they are moving to ZappitiBusiness.Instance. The singleton is probably being renamed across the project, so this file has to follow or the build breaks.

The fix is a straight rename to ZappitiBusiness.Instance, keeping the order: listener first, then the assignment. I also drop the using for Assets.Scripts.Business.NotificationCenter, which this file probably doesn't need anymore. I'll confirm nothing else in the file depends on it. A test should check that an address typed in the sign-in form shows up in the reset form when it opens, and that editing it here updates the shared value.